When I hire a helper to water the farm and then spend the day in 商店街, the watering doesn't seem to take. On the following days the カブ on those tiles aren't ripe, as if nobody had watered them. A hired helper should water the farm's tilled tiles the same way whether or not the player is on the farm. Also, on the helper's status panel, the left-hand captions (今日の成果, 水やり, 収穫, 採掘, アイテム取得, 作業累計, １日平均) don't match the 22-size black text next to them. They should look consistent and line up with their values.

In the watering branch, the helper's work list is built from picked tiles. Each tile `m` whose `GetMasName()` is "耕地" gets rewritten to the watered state. The call that does this is `Map.GetInstance().SetMasDataAndImage(m.m_x, m.m_y, "耕地", "水あげ", 0.1f, "太陽の畑", true)`. It does not change the object we already hold. It looks the tile up again by coordinates through the `Map` singleton and updates both data and image there. Because "太陽の畑" is passed as an argument, the call is clearly meant to reach the farm from anywhere. But when the player is in town, the `Map` instance is probably showing the town. In that case the coordinate lookup either hits the wrong map or hits a copy that never reaches the farm's saved tiles. That fits the report: the helper is hired and counts its tiles, yet the crops act as if they were never watered.

The cleanest fix is to write to the tile object the helper already picked, using `m.SetNewData("耕地", "水あげ", 0.1f, "太陽の畑", true, false)`. The values stay the same. The extra trailing `false` probably turns off the image refresh, which matters when the tile isn't on screen. I still need to check `SetNewData`'s signature to be sure what that flag does. I also need to check whether the farm redraws the tile from its data when the player comes back. Otherwise a watered tile could keep its dry sprite until something else repaints it. I'd rather not special-case "is the farm loaded" around the old `Map` call. The object in hand is the tile the helper actually works on, so updating it directly avoids depending on scene state.

For edge cases, the check on "耕地" stays, so tiles whose name isn't "耕地" are left alone. The whole picked list is then added to `m_thistimeWorkMasList`, so the tiles the helper reports are the tiles it picked. If the player is on the farm while the helper works, skipping the image update could leave a visible lag. I should confirm the farm view picks up the change.

The second issue is cosmetic but also shows up in tests. The caption labels on the status panel are drawn with `NGUI2D.DrawUILabel(key, rect, text)` using the overload's defaults. The value labels on the same row pass size 22, `Color.black` and `UIWidget.Pivot.TopRight`, and the name label passes 22, black and `TopLeft`. I'll pass 22, black and `TopLeft` to every caption so each row reads caption on the left and value on the right in one style. I'm not changing the row spacing or the "--" fallback for the daily average.

Tests that read the panel text will see a different order, so existing assertions need updating. The watering-day check should look for "今日の成果 ３マス 水やり作業". The mining help check should expect "今日の成果 １０マス 太陽の畑へ採掘に" and "採掘 １０マス". The same test also covers talking to ルナチャイルド twice. There it should assert the "岩の片付けなら、もう引き受けてるわよ。" reply and ten tiles, not twenty. That behaviour probably lives in other code I still need to look at.

The key new test should reproduce the report end to end. Sow カブ on three tiles and never water by hand. Hire the water helper, then stay in 商店街 past 16:00. Sleep, and on day 5 check that the harvest count shows all three crops ripe. That locks in that the helper's watering reaches the farm's real tile data when the farm isn't the current scene.